The "clear faults" button has three problems. If the user answers "No" to the confirmation prompt, the button stays disabled for the rest of the session, so faults can't be cleared without reloading. After a clearing run, the success or failure shown depends only on the last service request in the sequence, not on whether the faults were actually cleared. And on success, the stored result still holds the codes from the page load, while the list on screen says none remain. The button should come back after "No", the outcome should reflect the clear step, and the stored result should match what is displayed.

Right now bt_cloture_Click disables the button before showing the Yes/No prompt. Only the worker's completion handler turns it back on, so a "No" leaves it off permanently. The fix is to re-enable it in the else branch. I still disable it before the prompt so a second run can't begin while the dialog is open or the worker is running. The alternative of disabling only after "Yes" would leave a short window for a double click, so I keep the early disable and undo it on "No".

The worker runs every step even when one fails, and each step overwrites the shared isOk. The completion handler, which picks the icon and rewrites lb_codemotor, therefore reports whatever the final service request returned. That could be success even when the clear itself failed, or failure when the clear worked. I could stop the sequence at the first failure, but later steps still have to run, so I'd rather not change that behaviour. Instead I store the clear step's isOk in a local right after it finishes and assign it back to isOk just before "Clearing finished". The handler then reflects the clear step while the intermediate status messages stay the same. One thing to look at is whether anything else reads isOk between these steps and expects the per-step value; probably not, since it is overwritten each time.

In the success branch, the handler puts a single "No Codes Retrieved" item in the list but leaves Result with the old codes. I'll set Result to a one-element list holding a Record built with "No Codes Retrieved", which is probably the same shape a read with no codes produces; I should confirm the Record constructor and that usage. The doc comments need updating to match. Tests should cover three cases: "No" re-enables the button, a failed clear followed by a successful final request still shows failure, and after a successful clear Result contains only the placeholder.